When a signed form carries an extra empty dsig:Object after the nested version, reading it should still return the filled values, for example the name "Eva". A template-only form should also expose its default initial data node, d:root. Both cases need to work and stay covered by tests.

The document engine looks for the data element by walking the children of a node and testing `xnode.Name.Substring(0, 2) == "d:"`. That test throws on any child name shorter than two characters instead of just skipping it. When a match is found, only `node` is set and `customxmlnode` stays as it was. I suspect that is why the template-only form's `DefaultInitialDataNode` comes back empty, and the surrounding code probably decides the default initial data from that variable. The empty-Object case is my worry because the lookup may stop on or pick the wrong element, so I still need to check how filled data is located past an extra Object.

I will switch the test to `StartsWith("d:")` and record the match in `customxmlnode` as well. That is smaller than restructuring the lookup and keeps the first-match rule.

For tests, I will take form1.fo and insert `<dsig:Object/>` before `</dsig:Signature>`. `GetValue(0, "d:name")` must still return "Eva". The template-only form must report `DefaultInitialDataNode.Name` as "d:root". Then the existing check that `SetValue` refuses unknown names and leaves `FilledDataNode` null has to hold as before.